Some loops in this file first copy their source array into one local, then into a second local named `array`, and only then iterate. The extra names add nothing and make the loops harder to read. Each loop should iterate its source directly and behave exactly as it does now.

There are two places where a value is copied into a local and then into another before it is used. The column setup takes `typeof(PortInfo).GetProperties()` into `properties`, then into `array`, and loops over that to add one column per property name. The kill routine does the same with `Process.GetProcessesByName(name)`, going through `processesByName` and then `array` before the per-process try. Neither intermediate local is read anywhere else. The same copy-through-temporaries habit shows up in the port-parsing code in the related files, and those files are being cleaned up alongside this one.

I'll put the call straight into each `foreach`. The array is still built once, and the order doesn't change. The per-process try/catch stays inside the loop, so a failure on one process is still logged while the rest go on. The column names also stay the same, and that matters because BuildPortTable writes to those columns by name. A test should check that the table's columns match the PortInfo property names followed by ProcessName and FileName. It should also check that the kill loop still works through every matching process when one of them throws.